The users table adapter can only look up users by their user name. There is no way to find which registered users share a given email address. That lookup is needed for features that work from the email, such as checking for duplicates or recovering an account. The match should ignore letter case, the same way user-name lookups already do.

Right now spUsuariosTableAdapter has a lookup by user name. It runs a SELECT on spUsuarios with lower(Usuario) = lower(@p0) through the llenar helper and returns a spUsuariosDataTable. Insert already stores a Correo column, but nothing reads users back by that column. I want a sibling function, spUsuariosCorreo, that follows the same pattern. It fills a fresh spUsuariosDataTable using lower(Correo) = lower(@p0), so the comparison ignores case. Returning a table rather than a single row matters, because the code does not promise that emails are unique. A caller may get zero, one or several users.

Reusing llenar with a positional parameter keeps the query parameterized and consistent with the neighbouring functions. Whatever menu or form consumes this probably still needs a look. A test should insert a user with a mixed-case email, query it in a different case, and expect one row back. It should also check that an unknown email returns an empty table.